Two word filters in the literacy module call LINQ's `Any` through the fully qualified static form with an explicit `string` type argument. This makes them harder to read than the surrounding code. They should use ordinary extension-method syntax, and behaviour must not change.

The filter that keeps words with images calls `Enumerable.Any<string>(w.images)`. The tag filter calls `Enumerable.Any<string>(w.tags, t => ...)`, and its lambda splits each tag on '.' and checks for four parts, the first being `GameManager.appName`. Both are plain static calls to the same LINQ methods that extension syntax reaches, so rewriting them as `w.images.Any()` and `w.tags.Any(t => ...)` compiles to the same calls. The lambda body, the null check on `_words` and the `ToList()` materialisation stay as they are.

The explicit `<string>` probably was there only because the static form was used. Type inference should give the same element type as long as `images` and `tags` are string sequences, and I should confirm that. The file probably already imports `System.Linq`, since `Where` and `ToList` are used as extensions. No other code needs to change. A test should check that the filtered word lists are unchanged, including words with empty image or tag collections.